The labeled axis class in the charting code cannot be used as an axis. Its property names do not match what they return: the sample label is exposed as `Scale`, the grid flag as `IsVisible`, the step as a double `IsEnabled`, a boolean as `Maximum`, and the caption as `Title2`. There is also no real minimum or maximum value. Callers such as the axis-to-pixel mapper need a numeric axis range plus clear visibility and enabled flags, so that value-to-pixel mapping works and can be tested.

Right now `LabeledAxis` stores a double called `title` and a bool called `maximum`. The constructor sets that bool to true, so it really acts as a visibility default. The public surface is shuffled. `Scale` returns `sampleLabel`. `Position` returns `dock`. `Maximum` is a bool. `Title` is a double. `IsVisible` returns `showGrid`. `IsEnabled` is a double backed by `step`. `Title2` returns `caption`. None of this fits the axis interface, which expects a string `Title`, a string `Caption`, and bool `IsVisible` and `IsEnabled`. The mapper needs a numeric `Maximum` and a lower bound, and it currently reads an unclear `x1` member for that lower bound. I will give each property a name that matches the value it returns. I will add double `minimum` and `maximum` fields and separate `visible` and `enabled` bools, with both bools defaulting to true in the constructor. I will not reuse `showGrid` for visibility, because grid drawing and axis visibility are different concerns. `Scale` becomes the `ScaleKind` accessor and `Caption` becomes the sample-label accessor.

Anything that read the old names has to move over. The mapper should switch from `x1` to `Minimum`, and other callers of `Position`, `Title2` or the old `IsVisible` probably need a look too. The range defaults to 0..0, so a zero-length axis is probably worth checking in the mapper. A test should pin the mapping on a 0..200 axis with a 25..75 percent view over 100 pixels. That means `ViewMin` is 50 and `ViewMax` is 150, `ValueToPixel(50)` is 100, `ValueToPixel(100)` is 50, and `PixelToValue(50)` returns 100. After switching `Scale` to `Category` with a full view and a rectangle whose left edge is 10, `ValueToPixel(100)` should be 60.